The monitor's main window leaks GDI and registry handles during normal use. Repainting the footer, moving the mouse over it, resizing the error banner and painting the operation list items all create brushes, pens, bitmaps or Graphics objects that are never released. The Start-with-Windows check leaves its registry key open, and the About dialog is never disposed after it closes. In a tray tool that runs for days, these leaks build up. Release them promptly while keeping the drawing and behaviour the same. Also, the monitor combo box should stay disabled when there are no templates to choose from.

Several places in the main form create disposable objects and drop them. footerPanel_Paint reads Properties.Resources.logo_valtemex, draws it, and abandons it. IsMouseOverLogo reads the same resource only to get its size. The error banner code measures text with errorLabel.CreateGraphics() and never disposes that Graphics. The panel background painter creates a SolidBrush and two identical Pens inline in the DrawLine calls. The operation item's BaseOperationType_Paint does the same with its border pen. All of these hold GDI handles, and they are released only when the finalizer happens to run.

The logo is the worst of these. Each read of that resource property builds a new bitmap. The comment in IsMouseOverLogo says it drives the hand cursor, so it probably runs on every mouse move over the footer, which makes a fresh bitmap each time. I could cache the image in a field, but then I would have to dispose it with the form. Wrapping each read in a using block keeps the fix local. The drawing position and hit rectangle stay as they are, and both methods still compute the same rectangle. For the background, I use one pen for both rules instead of two throwaway ones. The brush also goes in a using block.

The registry has a similar problem. The Start-with-Windows getter opens the Run key read-only and returns whether "ValteMexWmiMonitor" exists. It never closes the key. A using block around it returns the same result and releases the handle. If OpenSubKey returns null, using skips disposal, so the getter still behaves as before in that case: the null dereference happens exactly as it does today. The setter works with its own rkRun and also never closes it, so I close it at the end of the try block after the set and delete branches.

The About dialog is the last case. A form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show. The Application.OpenForms["aboutFrm"] check stops a second copy from opening, but every visit still leaves one undisposed form behind. Wrapping it in using releases it once ShowDialog returns. The guard keeps working because the form is in OpenForms only while it is open.

In the wizard panel, radioExisting_CheckedChanged currently sets cboMonitors.Enabled to true unconditionally. That undoes the disabled state the constructor leaves when there are no templates. I change it so the combo box is enabled only when it has items, which matches what the constructor intended. The main form's callers stay the same, since every signature and return value is unchanged.

To test this, I would repaint the footer and move the mouse over the logo many times while watching the process's GDI object count. It should stay flat instead of climbing. I would do the same for the error banner and the operation item borders, and confirm the lines and logo render in the same pixels. Opening and closing About repeatedly should show a single dialog each time. Toggling Start with Windows should read back correctly. Selecting "existing" with no templates should leave the combo box disabled, and with templates present it should enable it.